When a PointManager has only one spawn spot, or every spot lies within 20 units of where the last point was, collecting the point hangs the game. The point should simply reappear at a usable spot, even if it is the same one.

SpawnRandom picks a random spawn spot and keeps re-rolling while that spot is less than 20 from prev_pos. prev_pos is probably the position of the point just collected. With a single spot, that spot is where the point just was, so no roll can pass and the loop never ends. I will first check whether any spot is at least 20 away. I keep re-rolling only then, and otherwise accept the first pick. That keeps the preference for a distant spot when one exists. EnemyManager faces the same problem, but there it defers with Invoke("Spawn", 5), because its target can move away. Here prev_pos is fixed, so waiting would never help and reusing a near spot is the right outcome.

The test builds a PointManager with one child spot at (0, 0.5, 5). The PointBox prefab needs a LineRenderer, and the manager needs a material and an EnemyManager object. The player touches the point, and the test asserts that exactly one PointBox sits back at that spot and that no exceptions were logged. While the loop still hangs, the test will stall rather than fail cleanly.